Record reading in the XLS utilities copies bytes through a P/Invoke to kernel32's CopyMemory. That ties the library to Windows and to an unchecked native copy. We want record bytes copied into the caller's buffer through managed .NET facilities, so the reader works on any platform, with the same bounds check and the same Position behaviour as now.

In the record reader, after checking that Record.Data is non-null and that Position is not greater than Record.Data.Length - Size, the code pins Record.Data with fixed and calls the imported CopyMemory to move Size bytes into ResPtr. That entry point comes from kernel32, so it only resolves on Windows, and the class has to carry a public extern declaration just for this one copy. Marshal.Copy(byte[], int, IntPtr, int) does exactly this job: it copies from a managed array at an offset to an unmanaged pointer. It also takes the managed array directly, so the pinning block goes away and so does the DllImport declaration in XlsUtils.

I keep the explicit bounds check and the localized sErrorReadingRecord exception, so callers still see the same error for a short record. I only reword the comment so it no longer mentions a native copy. Position still advances when ResPtr is null. I should search the project for any other users of the public CopyMemory before I remove it. A test should read a field at the very end of a record and check that reading one byte past the end throws, as it does now.